The meeting dialog does not show a meeting's stored language pair. The source and target language boxes ignore what is saved, so any pair other than the default looks lost. The dialog should show the saved pair, and tests should confirm it survives a save.

In the test, a meeting is changed and saved through ModifyMeeting, then read back with GetMeetingByCondition. Only endDate and exInfo are checked today. The language pair is kept in exStringE as a string like "1-2", but nothing checks that it comes back intact. On the dialog side, the load path fills the requirement, remark and info fields but never sets cbxSourceLan or cbxTargetLan from exStringE. I plan to split the string on '-', parse both ids, and select each through Share.SelectLanguageItemByLanId. I wrap this in a try/catch that does nothing, so an empty or malformed value stops the selection at the step that fails and the dialog still opens.

For the test, I set exStringE to "2-1" instead of the default "1-2". The comment marks this as Chinese to English. Using the reverse pair means the check fails if the value is dropped or reset on save. I then assert that the value read back equals "2-1", next to the existing endDate and exInfo checks.